The completion event-argument classes in the PdfUtil.WebReference namespace, such as getRandomCompletedEventArgs and loginServiceCompletedEventArgs, carry much more than they need. Each one takes a results array, stores it in a private field and never reads it. Each one is also marked partial and decorated with tooling and debugger attributes. Nothing in the project raises these completion events, so the unused state misleads readers into looking for results that do not exist. I want these classes cut down to what their delegates need, with a short note saying why they still exist.

Today the namespace declares ten classes, from getRandomCompletedEventArgs through getAddSealLogServiceCompletedEventArgs. All ten derive from System.ComponentModel.AsyncCompletedEventArgs. Each is public, partial and decorated with DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and a tooling attribute. Each has an internal constructor taking an object[] results, an exception, a cancelled flag and a user state. The constructor passes the last three to the base class and assigns the array to a private results field. No property and no method reads that field, so the array is stored and then dropped.

The classes are still needed because the delegate declarations in Reference.cs name them. As far as I know, nothing in the project raises the matching events. I will confirm that with a search for each type name and for any construction of these types before I rely on it. If that holds, the results parameter is dead weight: no caller supplies a meaningful array, and no consumer could read one back.

One option is to delete the classes outright. That would break the delegates in Reference.cs, and I would have to rewrite or remove those declarations as well, which is a wider change than this cleanup needs. Another option is to keep the array and expose it through a Result property, but that adds surface for data nothing produces. So I will keep each class, drop the array parameter and field, and give each an internal constructor taking only exception, cancelled and userState, forwarded to the base. I will also add a one-line comment at the top of the file saying that these types exist only because Reference.cs names them in its delegates, and that nothing raises those events. That should stop the next reader from hunting for a raise site.

I will also remove the partial modifier and the three attributes. Dropping partial is safe only if no other declaration of the same class exists elsewhere, so I still need to check for a second partial part in the project. Dropping DebuggerStepThroughAttribute only changes how a debugger steps through these constructors. Dropping DesignerCategoryAttribute only matters to designer tooling, which these plain event-argument types have no use for. Each class stays public and keeps AsyncCompletedEventArgs as its base, so any handler reading Error, Cancelled or UserState sees the same members as before.

The constructors are internal, so the only code that could break is inside this assembly. Any existing call that passes four arguments will stop compiling. That is useful, because it would surface a raise site my search missed. External code could never construct these types and is unaffected. The type names stay exactly as they are, including the unclear spelling in getVerfyKeyServiceCompletedEventArgs and getVerfyCertServiceCompletedEventArgs, because the delegates refer to them by those names.

The main check is that the project still compiles with the delegates intact. A small reflection test could add to that. For each of the ten types it would assert that the type derives from AsyncCompletedEventArgs. It would also assert that the type has exactly one non-public constructor taking (Exception, bool, object), and that it declares no instance fields of its own. That guards against the unused results field coming back without anyone noticing.